Recovered message, task, note, contact and journal bodies lose non-English text. Every character outside plain ASCII, such as accented letters, CJK or Cyrillic, comes out as '?' in the recovered item. This makes restored mailboxes unreadable for users who write in other languages. The body text should be decoded so that these characters survive recovery intact.

Right now the task-body path and the later body path in this file get the column value into a byte array. If it is a byte array they take it as is, otherwise they run the hex string through HexStringToByteArray. Then they decode it with ASCIIEncoding. ASCII decoding maps every byte above 127 to '?', so any multi-byte character is lost before the value reaches m_oTaskItem.Body or strBody. My fix is to decode with UTF8Encoding at these points. That keeps the byte handling and the assignments unchanged and only swaps how the bytes become text. The same ASCII decode is repeated in the note, contact and journal handling, so those get the same change. The comments that say bytes above 127 become '?' must be corrected too.

For edge cases, pure-ASCII bodies decode exactly as before, because UTF-8 is a superset. Invalid UTF-8 sequences turn into replacement characters and do not throw. Some stored bodies may actually be in a single-byte code page, and those will probably still show odd characters; that needs a look later. One effect remains: a non-empty decoded string still stops the RTF fallback. A test should decode a body that holds accented and CJK text and check that it round-trips. It should also check that an ASCII-only body is unchanged.